GameManager has picked up a lot of small noise. Locals are declared and then assigned on the next line. A loop counter is declared outside its for loop. A field is zeroed right before it is overwritten. Vector3.zero is spelled out in full, and a path name is copied into a variable that is used once. None of this changes behaviour, but it makes the class harder to read and review. I want these spots tidied so the code says what it does directly, with no change to gameplay, timing, randomness or visuals.

This class has several places where the code takes a long way to do a simple thing. In the eye-movement coroutine, `moveValue` is declared as a float and assigned from `Random.Range(-3,3)` on a later line. `tapSE` does the same with `iSENo`, first setting it to 0 and then to `Random.Range(1,gSEM.iTapSENum + 1)`. The tap handler declares `GameObject particles` and assigns the instantiated `goTapEffect` on the next line. In each case I can fold the declaration and the assignment into one statement. The value and type stay the same. That includes `moveValue`, which stays a float holding the int-overload result, so the comment about -3 to 2 still holds.

The item setup loop declares `int j = 0` outside the for loop and then sets it to 0 again in the loop header. I want to move `j` into the header. Before I do, I have to check that nothing after the loop in that method reads `j`. If anything does, scoping it to the loop would not compile, and the compiler would flag it. `iPartsNo` stays outside because it is still declared there with its initial value of 1.

`changeSprite` and `changeSpriteForTap` both set `iRemainingNo = 0` and then immediately set it to `iEnduranceValue - iTapValue`. `iRemainingNo` appears to be a field, since it is not declared locally. The zero is never observed in between, because nothing else runs between those two statements. Dropping it is behaviour-neutral. I keep the assignment as a field write rather than turning it into a local. Other code may read `iRemainingNo`, so that scope change would be a separate decision that needs its own check.

The two `effectPos = new Vector3(0,0,0)` cases become `Vector3.zero`. That is the same value and simply reads as intent. In the ending coroutine, `sPathName` holds "NikoPath" and is passed once to `iTweenPath.GetPath`, so I inline the literal. The string is unchanged, so path lookup behaves the same. I considered making it a named constant instead. With a single use and no other reference to it in this method, inlining is simpler. The same spirit applies to the gallery lock placement in another file, where redundant parentheses around the vector components go away.

I deliberately stay away from anything that touches semantics. That means the `Random.Range` bounds, the iTween hashes, the `WaitForSeconds` timing and the order of the gauge update relative to the break check. The cleanup should leave every call and its arguments identical. The only edge worth a second look is the int versus float `Random.Range` overload. Both eye-movement arguments are int literals, so the int overload is still chosen, and the result is converted to float as before. Likewise `tapSE` keeps the int overload, and its exclusive upper bound still yields tap1 through tapN.

There is nothing new to test. The existing behaviour is what a check should pin down. Eye movement should still shift both eyes by the same integer offset between -3 and 2. The counter label should still show endurance minus taps. Item zero's tap effect should still spawn at the origin, and the ending character should still follow the "NikoPath" path. A compile plus a quick play-through of tapping, breaking an item and reaching the ending should confirm it.